The ProductCarePeriod client methods build their request addresses badly. The single-item lookup and the list lookup both ignore the key values the caller passes in, so they always hit the bare endpoint. The date-range lookup formats dates with the device's culture, so the route text changes between locales and can break into extra path segments. Requests should carry the caller's keys and send dates in one fixed format.

Today GetItemAsync(string[] sObjectArray) calls GetStringAsync on "/api/ProductCarePeriod". A comment even admits that sObjectArray plays no part. The list method near line 272 does the same against "/api/ProductCarePeriod/". Every caller therefore gets the same response whatever keys it passes. I'll join the array elements with "/" and append them after "/api/ProductCarePeriod/", so each element becomes one path segment. A null array is treated as empty, which leaves a trailing slash, the same as the list method has today. I'm choosing path segments over a query string because the date-range method already builds routes as path segments. One thing still needs a look: the server routes have to take the keys in this order.

The date-range method concatenates the DateTime values straight into the path, which calls ToString() under the current culture. Slashes in a date like 1/2/2024 break up the route, and the field order changes by locale. I'll format both dates explicitly as "dd-MM-yyyy HH:mm:ss", which keeps each date in one segment. The space and colons are unescaped here, so whether the server accepts them probably needs checking. The server's parser must also expect this exact format. Tests should pin down the exact URLs: keys appear in order, a null array gives the base path, and dates come out the same under different cultures.